Some user-list errors can show the wrong message or none, because several QRET error values also go by a second name and the message for an error is looked up by its name. Every error should show its own message string, reliably.

Today QRET gives several error values a second name: CLOSEDBYUSER for ErrUsrCancel, ConnectTimeout for ErrDBOpen, and UsrSrvErr4 through UsrObjErr8 for the five read errors. When a value has more than one name, .NET does not promise which name it turns into a string as. QRETError probably builds its key from that name for the [QuarUsers|QRETErrors] section. So an error can come out as "ConnectTimeout" where the ini has "ErrDBOpen", and its line is missed. Another fix would be a lookup by value inside QRETError, but that leaves the ambiguity for every other caller. I would rather give each error exactly one name, the key of its message. I keep ok and OK for Success, because the wizard, the console and the quarantine server library use them, and Success is probably not looked up as an error.

Every use of the old names has to move to the single names. That means the ODBC catch blocks in the user queries, which become ErrRead* or ErrDBOpen depending on bEntryPoint. It also means the comment there and the wizard's switch on UserObjPicker, which becomes ErrUsrCancel. A test should read each ini line of that section, check that QRETError gives back that line's text for the value the line names, and check that the line count equals the highest QRET value, one line per error.